A custom scenario can be set to start the player "in debt", but nothing checks that a new game started this way really begins with both of the bank's loans taken and the matching credits. A regression test is needed so this start-up path cannot silently break.

The existing new-game tests drive the new-game dialog through StartedGame.NewGame and then check GameManager state, such as the house sigil and colour. They do not cover the custom scenario settings tab. Choosing a debt start there should make the difficulty Custom, set the scenario's startingMoney to -2000, and probably have the game meet that debt by drawing on the bank's loans. I want a test that follows the real UI path rather than writing the config directly, because the mapping from slider position to money value is part of what could break.

The test selects tab 1 and takes the first ScenarioSettingElement in the scenario settings panel, which I expect is the money setting. It sets the slider to 2 and calls OnValueChanged itself, since setting the value alone may not fire the callback. It then waits two frames for start-up to finish. It should pin down four things: the difficulty is Custom, startingMoney is -2000, the bank's TotalAvailableLoanCredits is zero, and the game state's Credits equal twice LoanAmount. I express that last one through LoanAmount instead of a hard-coded number so the test does not fail when loan sizes are tuned. No production code needs to change for this.